Today, `dsLayout.WylaczKontrolki` matches the `Wykluczone` exclusion list against each control's bool Tag text ("True"/"False"). That can only exclude all enabled-tagged or all disabled-tagged controls at once. Callers need to leave specific controls alone by naming them, e.g. keep an "Uwagi_Edit" field editable.

Right now, for every LayoutControlItem whose control has a bool Tag, WylaczKontrolki sets Enabled from that Tag. It skips the control only when Wykluczone holds a string equal to `co.Control.Tag.ToString()`. A bool Tag only ever gives "True" or "False", so the list works as a coarse on/off switch for whole classes of controls. You cannot single out one field with it, and naming a field is what callers want. The fix is to compare the list entries against `co.Control.Name`. Controls without a bool Tag are still left untouched, and a null Wykluczone list still excludes nothing.

Any existing callers that pass "True" or "False" lose their meaning and probably need a look. Controls with an empty Name are excluded only if the list contains an empty string. The test should give the excluded TextBox the name Uwagi_Edit, pass that name in the list, and assert that the control stays enabled after the call.